In ScoreController, the methods that change the points total and the multiplier each build a notification in a throwaway local variable before publishing it. The clutter adds nothing to readability. We want these publish sites written more directly, in line with the tidy-up being done in the minigame code. Behaviour must stay exactly the same.

Right now, after points are updated and capped at 999999999, a `Notification` carrying `ActualPointsValueDidChangeNotification` is stored in a local `notification` and then passed to `NotificationCenter.DefaultCenter.PublishNotification`. `IncreaseMultiplier` and `PopMultiplier` (the latter after `ClampValue()`) do the same with `ActualMultiplierValueDidChangeNotification`. The local is used exactly once in each case, so I'll build the notification inline in the publish call. That already matches how `MinigameShapesColoredController` publishes `MinigameFailedNotification`. It is the same cleanup as removing the single-use `num` and `finalValue` locals elsewhere.

I considered pulling the multiplier publish into a shared helper, since two methods send the same notification. For two one-line calls that adds indirection without real gain, so I'm keeping it inline. Order is what matters: the publish must still come after the clamping in each method so observers read final values. A test should check that each method publishes exactly one notification of the right name with this controller as sender, after the value has settled.